WizardTurret2 and WizardTurret carry redundant casts: the enemy layer is cast to int for the overlap query, and the Instantiate result is cast to GameObject. These add noise and editor warnings. I want both scripts tidied without any change in how the turrets target or fire.

Today the targeting step passes `(int)GameManager.instance.enemyLayer` into `Physics.OverlapSphere`. `enemyLayer` is probably a `LayerMask`, which converts implicitly to int, so the explicit cast does nothing; I should confirm its type before dropping the cast. The firing step wraps `Instantiate(bulletPrefab, ...)` in a `(GameObject)` cast. If `bulletPrefab` is declared as a GameObject, the generic overload already returns a GameObject, so that cast is redundant too. That declaration still needs a look. If it were a plain `Object`, dropping the cast would not compile, so the compiler itself guards this edge case.

WizardTurret has the same two lines, so I'll tidy both files together and leave nothing inconsistent. I'm not adding wrappers or changing the layer type. Only the casts go. Behaviour should be identical. A play-mode test should show that each turret still finds enemies within `rangeW` and that a spawned bullet still carries its `R_Bullet` component.